Saving an evaluation result always reports failure. The method returns false even when the file is written, so callers cannot tell whether a save worked. The lists of saved evaluation results and sectors also hold full directory paths with the extension stripped, not bare names. Passing those entries back to the load and delete methods fails because those methods expect bare names. Saving should report success truthfully, and both lists should hold names that the other methods accept.

Right now SaveEvaluationResult returns false if the file exists, and it also returns false after Utility.SerializeObject succeeds. The doc comment even says the return value is false on every path. The only sign of success is that the name gets added to evaluationResultList. The fix is to capture the serializer's result, add to the list only when it is true, and return that same value. The early false for an existing file stays as it is. I also rewrite the summary to say true means the file was written.

The list-building loops take each found file and drop the last four characters with Substring. That removes ".est" or ".sec" but keeps the folder, so the entries are paths rather than names. I could also strip the directory by hand. Path.GetFileNameWithoutExtension handles both parts at once and doesn't depend on the extension being exactly four characters, so I use it in the evaluation-result loop and the sector loop. The comments need updating to match.

Any caller that worked around the old always-false return, or that parsed paths out of these lists, probably still needs a look. A test should cover four things: a fresh save returns true and appears in the list; saving over an existing file returns false and doesn't add a duplicate; after reloading, the list holds the bare name without folder or extension; and that name round-trips through load and delete.